The TextCheck helper `Is2ByteString` returns true when a string is plain ASCII letters, digits, periods, commas and whitespace. That is the opposite of what its name says. Callers read as inverted and invite mistakes in header encoding. The check's name should match its behaviour, and callers should read correctly.

`TextCheck.Is2ByteString` matches the whole string against a pattern of ASCII letters, digits, dot, comma and whitespace. In the TestWeb copy, the letter range is written `a-zA-z`. A true result therefore means "no encoding needed". In this file, `EncodeSubject` returns the subject unchanged when the call is true. The display-name path calls `GetSubjectEncode` when it is false. Both are correct, but they read backwards. Empty input fails the `+` and counts as needing encoding. That behaviour is worth keeping and worth pinning in a test.

I'm renaming the method rather than negating its result. Negating would mean touching every condition and risks flipping behaviour. A rename keeps every branch exactly as it is. The name `IsSingleByteString` states what true means. I'll rename both TextCheck classes, the DormeFen.NNTP one and the TestWeb one. I'll update the callers here and in the TestWeb encoder, plus the comment that names the method. Tests should confirm that ASCII subjects pass through unchanged, that Japanese text and empty strings get encoded, and that nothing else shifts.